The debt wizard page builds its own stack of buttons for the sticky footer, but it still tells the footer to use the standard one-button layout. Now that the design system's footer layouts have been reworked, that setting no longer fits, and the page should not compile against it. The footer should show only the page's own buttons and stay hidden when `HideFooter` is set.

Today the page creates a `StickyButtonsFooter` and binds its visibility to `HideFooter` through `InverseBoolConverter`. It sets `ButtonLayoutProperty` to `ButtonsFooter.FooterButtonLayout.OneButtonRegular` and `MessageTypeProperty` to `FooterMessage.Custom`, then builds a `VerticalStackLayout` of buttons for the footer. Other pages are moving to the reworked footer layout values, such as `PrimaryButtonOnly` and a `Custom` error layout. That probably leaves `OneButtonRegular` stale or gone. It is also the wrong choice for a page that supplies its own buttons. Since the message type is already custom and the buttons are hand-built, a custom button layout is the honest setting. A preset that draws a primary button next to the page's stack would not be. The bare name `ButtonsFooter` probably no longer resolves cleanly from the existing usings. I add a using alias that points at `Patterns.Footers.ButtonsFooter`, matching what the trip export page does. That is less noisy than fully qualifying every use.

A test should check three things. The page constructs with the custom button layout. The footer's own primary button does not appear alongside the page's buttons. The footer still hides when `HideFooter` is true. Other references to `ButtonsFooter` in this file still need a look to confirm they compile.